The attribute-based property lookups on the WM certification entities throw a NullReferenceException when the matched property has no value yet. This covers the primary-key lookup (WtckId, tagged "Key"), the "SBFlag" lookup (sb_flag), and the generic lookup by tag value. Callers have to make sure those properties are set first, which is fragile. Each lookup should return null for an unset property, just as it already does when no property carries the tag. The sibling entity class gets the same fix so the two behave consistently.

Right now each of the three lookups loops over the type's properties, reads the custom attribute, and when its Value matches "Key", "SBFlag" or the requested tag, returns p.GetValue(this, null).ToString(). If the property is unset, GetValue returns null and ToString throws. The comments even describe this as a requirement: the key must be assigned before the primary key is requested, and an unset sb_flag throws. The only way to get null today is for no property to carry the tag at all.

I want a matched but unset property to yield null. The other entity class is getting the same behaviour through the null-conditional operator. Here I check the GetValue result against null and call ToString only when it is non-null, and the result is the same. It does call the getter twice. That is fine for plain auto-properties, though a getter with side effects would notice, so I'll probably keep the shape simple and consistent across all three methods. The comments need updating too, because they currently promise an exception. The remarks about DateTime and decimal values producing culture-dependent strings still hold.

This does blur one distinction. A null result can now mean either that the tag is missing or that the value is unset. Callers that catch the exception, or that assume a non-null key, probably need a look. Tests should cover three cases for each of "Key", "SBFlag" and an arbitrary tag such as "ss_ym": an unset property returns null, a set property returns its string, and an unknown tag still returns null.